When a sound that is already playing fades in after the player lowers the effects volume in the settings, it should end at the level that respects the new setting. It must not climb back to its earlier loudness, or the player's volume choice stops holding.

In the settings test, `storyBegins` is played at 0.8 through `GameEventManager.CallPlayAudioVolume`. When the effects slider is set to 0.5, its `AudioSource` already drops to 0.4, so live rescaling works. A fade on the `AudioPty`, though, probably computes its end level from a value captured when the sound started. That would be 0.8 times the effects setting at that time. So after `FadeIn` the source would drift away from 0.4 and undo the player's setting.

My plan is to have the fade work out its target when it runs. The target is the sound's own requested volume, 0.8 here, times the current volume for its type and master. I prefer this to having the settings code rewrite the stored target on every running sound, because that would mean tracking every active fade. A fade still in progress when a slider moves should probably pick up the new level too. The test plays at 0.8, sets effects to 0.5, calls `FadeIn(0.1f)` and runs 10 frames. It then checks that the volume is still 0.4 to 4 decimals, before moving on to the existing click and master checks.